The DeclarationTVACodeView binds to a DeclarationTVACode entity that it expects under the SaisieDeclarationTVA sub-namespace, but the entity now lives directly in the TVAs namespace. The view has to point at that entity type again so that the TVA declaration screens build and keep working.

Right now DeclarationTVACodeView derives from EntityViewBase with DeclarationTVACode fully qualified under TVAs.SaisieDeclarationTVA. Since the entity now sits directly in Lanlavik.Compta.ComptaGenerale.ComptaGenerale.TVAs, that generic argument no longer names the right type. The fix is to qualify it as TVAs.DeclarationTVACode. The view itself stays in its own namespace. I considered adding a using alias, which other files in this cleanup use, for example for TVAView or DeclTvaCptBancaireView. But this class is generated code that fully qualifies every type, so an explicit fully qualified name fits it better.

The static property descriptors further down in the class probably also name the entity type as a generic parameter. They still need a look so they match the base class. Callers that construct or cast this view with the old type need checking too. A build of the TVA projects should confirm that everything resolves. A test should check that the view wraps a TVAs.DeclarationTVACode instance and that its property get and set calls still go through.